In the Newton-Raphson primitive, the function and starting-value elements are wrapped in redundant parentheses before `.ToString()` is called. This adds noise when reading the code. The parentheses should go, and the secant primitive, which has the same pattern, should get the same cleanup. Behaviour should stay exactly the same.

In both branches of the Newton-Raphson evaluation, each element is converted the same way. That covers the shared starting value for several functions and the paired starting values. The code writes `Converter.ToTerms((mult_function[iFun]).ToString())`, and does the same for `mult_starting_value[iFun]`. In C#, element access and member access have the same precedence and associate left to right, so the extra parentheses change nothing. They only make the line harder to scan. I'll drop them so it reads `mult_function[iFun].ToString()`. I'll leave the surrounding logic alone: the loop over `numberOfFunctions`, the `ArgIsNotValid` check, and the `doNewtonRaphson` calls.

The secant solver uses the same wrapped pattern for `mult_function`, `mult_starting_value_0` and `mult_starting_value_1`. I'll make the same edit there so the two primitives stay consistent. A wider refactor, such as a shared helper that converts an element to terms, would be more than this cleanup needs. This is purely syntactic, so the existing tests for both solvers with several functions and several starting values should pass unchanged. No new test is needed beyond confirming that the results are identical.